The test helpers are duplicated. Opening the Settings window from the overlay's menu is written out in more than one test class, either as a private helper or inline. Invoking a protected handler such as OnKeyDown through reflection is also repeated in the tests, and the mouse helpers build the same reflection call separately. The code that sets up the temporary working folder with its images folder is copied between the in-process UI setup and the child-process driver. I want each of these written once in the shared test support module so the tests stay short and the copies cannot drift apart.

Right now the Ui module's Start creates a temp folder named "antiglare-" plus a GUID, creates the images folder inside it and makes it the current directory. Machine.Child builds the same kind of folder with the same two lines before starting mono with that folder as both working directory and HOME. MouseDown and MouseUp each look up a non-public instance method on Control by name through reflection and invoke it on the overlay. The test classes do the same thing for OnKeyDown on the delay text box. JobTests keeps a private Settings helper that clicks ShowControlToolStripMenuItem and waits for the controller form. RuleTests does the same two steps inline.

I'll move the folder creation into Machine as a public WorkingFolder function that returns a fresh path with ImagesFolder already created. Start then only sets the current directory to it, and Child calls it before filling in ProcessStartInfo. Since Ui calls it without qualification, I'm assuming Machine is a module visible from Ui, like the other shared helpers. I'll keep it returning a new folder on every call rather than caching one. The child processes each need their own HOME, and sharing a folder would leak state between scenarios.

For the handlers I'll add a public Send(target, handler, args) that takes the method name as a string. A typed helper per event would add a function for every handler without gaining much. The string form covers OnMouseDown, OnMouseUp and OnKeyDown with one reflection path. MouseDown and MouseUp keep their signatures and just call Send, so existing callers don't change. One caveat: GetMethod by name alone would throw on an ambiguous overload. The handlers in use today are single-overload, but that is worth keeping in mind if new ones get added. Send doesn't marshal to the UI thread itself, so callers still wrap it in Ui.Run as they do now.

Settings moves into Ui as a public function typed with the Anti_Glare namespace. JobTests drops its private copy and calls Ui.Settings. RuleTests switches to it too and no longer needs its System.Reflection import. The existing job and rule tests are the check here. If Job09a through Job09f and the delay-box rule still pass, the helpers behave the same as the inline code did, and the child-driven scenarios still get an isolated working folder.